The free text annotation wrapper calls its native functions through names like ioq, ioe, iod, ioc, ioa, iny and inz. Those names say nothing about what the calls do, so a reader cannot check that GetDefaultStyle, SetStyle or the BorderColor setter reaches the intended native operation without looking somewhere else. The other annotation, widget, layout, name dictionary and optional content wrappers have the same problem. Each interop call should name its native class and operation, so the bindings can be read and reviewed on their own. Public behaviour and the public API must stay exactly as they are.

Right now each member of the free text wrapper forwards to a Module1 function with an unclear short name. ContentLength casts the result of ioq to int. GetDefaultStyle and SetDefaultStyle pass a style pointer to ioe and iod. UpdateDefaultStyle passes overrideOnctent to ioc. SetStyle casts offset and lenght to ulong and calls ioa. BorderColor reads through iny and writes a packed 0xRRGGBB value through inz. The names are so alike that swapping ioc and ioa, or iod and ioe, would look correct in review. That is the whole problem: nothing in the calls is wrong that I know of, but nothing in them can be checked either.

I plan to name every entry point as native class plus operation, for example CPdfFreeTextAnnotation_SetDefaultStyle or CPdfWidgetAnnotation_Click. I could instead leave the short names and add a comment at each call, or add a layer of managed helpers with readable names. Comments would drift away from the code, and helpers would add a second layer for every call with nothing gained. Putting the meaning in the identifier itself keeps each call a single readable line. The Module1 declarations have to be renamed to match, and I still need to look at how they are declared.

The call sites must keep their behaviour exactly. Arguments, casts, Error.ThrowIfError wrapping and System.GC.KeepAlive calls stay as they are. That includes the int narrowing of the content length, the ulong casts of offset and length, and the colour packing. Some setters do not check a return value, such as the link highlight mode setter, and I will leave that unchanged. Widget, ink, line, link, file attachment, layout element, page layout, name dictionary and optional content wrappers get the same renaming. Line endings become SetLineEnding1 and SetLineEnding2, matching the property they serve. Other call sites probably need the same treatment, and I should search for any remaining short-name references so nothing stays tied to a declaration that no longer exists.

Mostly the build proves this is right, because any call site I miss will fail to compile. Beyond that, tests should lock in unchanged behaviour. A style set through SetDefaultStyle should read back the same through GetDefaultStyle. A BorderColor of R=0x12, G=0x34, B=0x56 should read back with the same components. SetStyle and ContentLength on a known text should give the same results as before.